Several GUI scripts hold local variables whose names are unclear and don't describe their values. One example is `metidGameOverTutorial`, which is used for a "cave reached" check. Another is `test`, which holds a localized text item. Rename them to readable names so the unlock and visibility logic is easy to follow, with no change in behaviour.

In `CaveButtons`, the local `metidGameOverTutorial` holds `IsInCave(chapterIndex) || LastCave >= chapterIndex`. That condition means the player has reached this cave, or is in it now. It then decides whether the click and hover triggers are deactivated. The name is unclear and says nothing about that meaning. I'll call it `caveReached`. `ReplayChapterButton` builds the same condition under the same name, so I'll use the same word there for consistency. Its second local, which is just `IsInCave`, becomes `inCave`. In `FillRackButton`, the `test` locals that hold localized items become `item`.

This is a rename only. Every expression, every order of statements and the hover-before-trigger-off sequence stay exactly as they are. I'm deliberately not simplifying `show` in `ReplayChapterButton` down to `inCave`, even though its comment says the two are equal. That would be a logic change and doesn't belong in a naming pass. There's nothing new to test. The existing button unlock and visibility behaviour should simply stay the same.